On the weekly event "my ranks" screen, each jersey reward tier shows its rank range. The tier thresholds are currently forced to int before being formatted. They should be displayed at the type the reward data actually uses, so that tier rank ranges are not truncated or misrepresented.

FillJerseyRankLabels currently casts HighThreshold and LowThreshold of the first three PrizeReward entries to int, then hands them to SetRankPosTextToLabel. That cast means the thresholds are stored as some other type. It is probably a floating type or a wider integer, and converting to int can silently drop fractional or out-of-range values. The other files in this change probably alter the threshold type on PrizeReward, or SetRankPosTextToLabel's parameter types, or both. So I stop casting here and pass the thresholds straight through.

I still need to check that SetRankPosTextToLabel takes the new threshold type, and that its formatting is still right for equal High and Low values and for open-ended tiers. Any other caller that casts these fields also needs a look. The code still indexes rewards[0..2] without checking the length, so fewer than three tiers remains a risk. A test should confirm that the label text for each tier matches the thresholds exactly, including large values.